Across the Cheques forms, helpers and global state are reached by inconsistent fully qualified names. In one form these are Formularios.clsUtilidades and Formularios.frmBusqueda, and in others InfoCheques.clsDatosGlobales, BLLCheques.clsDatosGlobales or InfoCheques.clsUtilidades. So the same shared class is spelled several ways, sometimes in the same file next to bare clsDatosGlobales. This makes the code harder to read and ties each call site to one namespace that may not be the one the form means to use. The form's calls should use the short names the rest of the code already uses, with no change to behaviour.

In this form, the code that saves the hour grid calls Formularios.clsUtilidades.ValorCelda on each amount cell. VerificaControles checks cboPlanilla and txtEmpleado through Formularios.clsUtilidades.ControlVacio. After an employee is loaded, the focus goes to the HorasDiurnas cell of the first row through Formularios.clsUtilidades.SetFocus. btnBuscarEmpleado_Click opens the search dialog as Formularios.frmBusqueda. The same code also uses clsDatosGlobales.GUsuario unqualified and calls InfoCheques.clsInfoRegistroRubros through its full name. So some names already resolve without a prefix and others are written out in full.

The need is consistency, and the related forms show the same pattern. They qualify clsDatosGlobales and clsUtilidades as InfoCheques or BLLCheques while using bare clsDatosGlobales a few lines away. Each form ends up naming a different home for what should be one shared helper. I want every form to refer to clsUtilidades, clsDatosGlobales and frmBusqueda by their short names, so one lookup through the file's usings and the Cheques namespace decides which class is used.

I could keep the full names and only make them agree. Full names, though, are what let the prefixes drift, and the unqualified clsDatosGlobales already used here shows the short name resolves. For this file I drop the Formularios prefix on clsUtilidades and frmBusqueda. One part needs care: the form still derives from, or lives beside, Formularios types, so the short names must resolve to exactly one class. If a clsUtilidades exists in both InfoCheques and Formularios with visible usings, the short name becomes ambiguous and the build fails. Worse, it could quietly bind to a different class that has the same method signatures. I still need to check which clsUtilidades the usings bring into scope and confirm it has ValorCelda, ControlVacio and SetFocus with the same meaning. In other files a similar clash already needed an alias, for ColumnStyle in the cosecha form, so I'll watch for that here too.

Edge cases are about behaviour that must stay the same. ValorCelda has to return the same value for empty or badly formatted text, because the else branch only inserts a row when the value is not zero. ControlVacio has to treat a combo with no selection as empty, as it does now, so the "La planilla es requerida." and "El Colaborador es requerido." messages still appear. frmBusqueda must keep its constructor that takes a title and a data source, and its FilaSeleccionada property, which the handler reads for "_Codigo" and "Nombre".

The other forms need the same cleanup. They use InfoCheques.clsDatosGlobales and BLLCheques.clsDatosGlobales for GIdEmpresa, GUsuario and GConf, and InfoCheques.clsUtilidades for CargarImagen and FormatoCantidadFacturas. Each of those should move to the short name, and any file that loses resolution should gain a using or an alias rather than keep the prefix.

Since this is a pure rename, the main check is that the solution builds with no ambiguity errors. A regression test should then confirm the form's behaviour is unchanged. Saving a row with zero hours in an existing record should insert nothing. An empty planilla should block the save with the information message. Selecting an employee from the search should fill txtCodigoEmpleado.Tag and txtEmpleado and put focus on the HorasDiurnas cell of the first row.